In this chart element, the user can click the annotate-candidates toggle or change the fold-change or p-value filters before any data has been loaded. Doing so then fails, because the plot tries to redraw from data that does not exist yet. These interactions should just update the setting and redraw only once data is present.

Right now AnnotateCandidates_Click flips annotateCandidates.Checked and then calls setData(log2Ratios, pValues, labels) unconditionally. The existing comment even admits this "needs setData to have been called before." The two filter-change paths do the same thing. One raises FilterChanged, the other calls saveThresholds, and both then redraw. Before the first real setData, log2Ratios and pValues are probably null, so setData probably dereferences them and throws. That can happen when a user toggles options on an empty chart, or possibly after clear(), which still needs a look.

I'll guard all three redraw calls with a check that both log2Ratios and pValues are non-null. labels is left out of the check because it may legitimately be null. The state changes (the checkbox, thresholds, the event, saveThresholds) still run, so the settings apply on the next real setData. I could instead make setData tolerate nulls, but it is a public entry point and silently accepting nulls there could hide caller bugs. I'll also update the comment.

A test should toggle annotation and change thresholds with no data loaded and expect no exception and the new settings kept. It should then call setData and confirm the plot reflects those settings.